The download and upload speed limits in user settings have no effect on sync traffic today, so a large sync can use all of the user's bandwidth. Sync transfers should respect the configured per-user limits, given in KB per second, where -1 or 0 means unlimited.

In this helper, the download path calls Provider.DownloadFile(url, downloadPath) with nothing but the URL and the target path. The active UserSetting is only fetched after the file is on disk, and only for the conflict check, so the configured DownloadLimit never reaches the transfer. I move the GetActiveUserSetting call up before the download starts. That way one lookup serves both the limit and the later serverVersionWins check. I then pass setting.DownloadLimit, or -1 when no setting exists.

The provider interface gets an optional downloadLimit that defaults to -1, so other callers keep compiling. It flows through to the SDK's DownloadFile, which throttles by waiting on a shared clock. Uploads need the same work: UploadFiles gains an optional uploadLimit, fed from userSettings.UploadLimit, that reaches the chunk client. A test should check that a null setting gives -1, and that the conflict handling behaves the same now that the setting is read earlier.